Queuing a delayed action on the main-thread keeper quietly creates the keeper object if none exists. This can happen at awkward times, such as during scene teardown, and leave stray objects behind. The queue is also locked as if any thread could use it, which is misleading. Queuing should not spawn the keeper.

Right now `AddQueueAfterSeveralFrames` reads `Instance` only to force the singleton into existence, then adds to `__queue` under a lock. `Update` takes the same lock while it splits out due entries with `FindAll` and `RemoveAll`. The lock buys nothing: the add path already reads `Time.frameCount`, which Unity probably only allows on the main thread, so every caller is on the main thread anyway. The implicit `Instance` access is the real trouble, because any code that queues work can bring a keeper to life. I'll drop both, so the queue becomes a plain main-thread list and adding to it has no side effects.

With no lazy creation, entries just sit in the static `__queue` until some keeper's `Update` runs. So whatever code relies on the keeper needs to create it on purpose, and callers of the singleton elsewhere still need a look. `dueList` stays a separate list from `__queue`, so actions that queue more work while running still behave. Tests should check two things. Queuing alone must not create a keeper. Once a keeper exists, an action queued for N frames must run on the first frame where `frame <= Time.frameCount`, and only once.